Cancelling a modification checks and stores its status through the old state values. The life cycle and the outcome are now kept apart, so cancellation has to recognise a modification that is still executing and record "canceled" as its result, the same way the other finishing paths already do.

The cancel method loads the modification information and returns false for an unknown id or any state other than ModificationState.Running. It then deletes the active context tasks and calls FinishModification with ModificationState.Canceled. The new ModificationState class only describes the life cycle: Created, Prepared, Scheduled, Executing, Executed. There is no Running or Canceled in it. Outcomes now live in ModificationResult, and FinishModification is already called elsewhere with values such as ModificationResult.Succeeded. So the guard should compare against Executing, and the finish call should pass ModificationResult.Canceled. I keep the early return and the order of task deletion before finishing.

FinishModification presumably now takes a result and sets the state itself, probably to Executed. I still need to check that. A test should cover three cases. An executing modification is cancelled, returns true and records the Canceled result. A Scheduled or Executed one returns false. An unknown id returns false.